The 703 paint database test helper always builds its files under a fresh temporary folder. The Dalmelor fixture now needs a 703 paint database placed where the updater would install it, in its own folder under the program's database directory. It needs to choose that folder while keeping the same files and cleanup.

Today PaintDatabase703 derives everything from _root, a fresh temp folder named "formulation_" plus a GUID. Path is _root\paint, WorkFolder is _root\Form32, and both are removed on dispose. The Dalmelor fixture now installs a 903 paint line and a 703 paint database the way the updater does, each in its folder under MTCHRITE and listed in CD.DAT. So it has to put the 703 files at a location it picks, not one hidden in temp.

I am adding an optional path argument that defaults to null, so existing callers keep the current layout. When a path is given, Path is that folder itself, and _root also becomes that folder. That puts WorkFolder at path\Form32, inside the database folder, and the existing cleanup of _root then removes exactly what this instance created. I chose this over making the work folder a sibling because a sibling would land in the shared database directory and could be deleted along with other installs. A test should check that the colorant file ends up in the given folder and that disposing removes it.